The position delete confirmation page checks, when it first opens, whether the position may be deleted: a user cannot delete their own position, and the leader position of an organizational unit can only be removed together with the unit. These checks apply only to the first load. If the page posts back and the confirm button's handler runs, the deletion can still go ahead. The rules should hold on every request, so that a refused deletion is never carried out.

Today the Page_Load handler wraps all of its logic after reading the position id in an IsPostBack check. On the first request it works out the plan model and loads the position. It alerts and closes the window if the position belongs to the current user's owner, or if it is an org-unit leader position under plan model "1". It does the same if that lookup throws. On a postback the whole block is skipped. The imgBtnSure_Click handler then goes straight to building a Position and walking its SubPositions, with no validation of its own. So the rules only hold if the window really closes after the alert.

I want the checks to run on every request, so I am dropping the IsPostBack guard around the block. That alone is not enough. The early returns only leave Page_Load, and ASP.NET still raises the button's click event afterwards. I am adding a private bool, m_denied, that each refusing branch sets before it returns. imgBtnSure_Click exits at once when it is set. Page_Load always runs before postback event handlers, and the field is per page instance, so it starts false on each request. I prefer this to copying the checks into the click handler, which would leave two copies of the rules to keep in step. On a denied postback the alert script is written again and the window closes, which fits. The rest of the block after the checks now also runs on postbacks, and I still need to confirm that it behaves correctly when run again on postback.

A test should post back the confirm button for a denied position and check that nothing is deleted. It should cover the user's own position, a leader position under plan model "1", and the case where the leader lookup throws. It should also confirm that an allowed position still deletes.